Loading a command list from file sometimes alters the commands. When the grid's current item is still in the list, each loaded line gets a growing number of trailing spaces, and those spaces are written back on save. Lines should load exactly as written, and duplicate lines should still appear as separate rows.

The loader reads each line with ReadLine and adds a new commands object to CommandItems. When CommandItems contains CommandListBox.CurrentCellInfo.Item, it first appends tempCount spaces to the line. tempCount starts at 1 and grows by one per line, so the strings differ even when the file has identical lines. That padding then ends up in ScpiCommand, is probably sent to the device as part of the command, and is written back on save. The file grows more corrupted with every round trip. Whether padding happens also depends on the grid selection, which is unrelated to file contents.

Each line already gets its own new commands instance, so identical text does not merge rows. The padding trick is not needed for that. I'll drop the branch and tempCount and always add the line unchanged. A test should load a file with repeated lines while an existing item is selected, then check the row count, the unchanged text, and a byte-identical file after save.